The test helpers duplicate the logic that builds a throwaway temp folder holding notes.txt and overlay.txt. The preferences tests' Load helper and the Session class each carry their own copy. Keep a single copy so the fixture setup stays consistent and changes happen in one place.

The Load helper in the preferences tests builds a unique folder under the temp path named "miranotes-" plus a GUID. It writes notes.txt and overlay.txt only when each argument is non-null, then constructs Preferences from that folder. Session does the same thing in its field initializer and constructor before it wraps the folder in a MiraNotesOverlay. The two copies can drift apart, for example in the file names or the null handling. I'll move the folder creation into an internal static method on Session that returns the path. Both Session's constructor and Load will call it.

A free-standing utility class is an option, but Session already owns this fixture and is already visible to the tests. Folder stays readonly and gets assigned in the constructor instead. Once Load no longer uses System and System.IO in the preferences test file, those usings can go. Behaviour should not change. Null arguments still skip the matching file, and each call still gets a fresh folder. The existing tests should pass unchanged, so no new test is needed.